The charting rendering code is full of numeric casts that change nothing: float casts on values that are already promoted to float, int casts on results that are already int, and double casts on arguments to Math.Max. They add noise to tick, label, clipping and axis-title layout code and make readers think the casts matter. Please remove the redundant ones across the charting code. Rendered output must stay exactly the same, down to the pixel.

In the tick and label layout, `labelState.txyvv` is set from `MathRoutines.RoundToInt(labelState.txyvt)` wrapped in an int cast. RoundToInt already gives an int, so the cast does nothing. In the label width estimate, `state.pwndy.Length` is cast to float before being multiplied by `(float)labelState.txyvx`. The other operand already forces float arithmetic, so I keep that cast and drop the first. In the title offset, `majorExtent` is cast to double inside `Math.Max` next to `m_dAxisThickness`. That double operand already selects the double overload, so the implicit widening gives the same value.

I leave alone any cast that does matter. The `(double)minorExtent + 2` cast stays, because it decides whether the addition happens in integer arithmetic. The outer int truncation of the offset stays too. The same cleanup runs through the related files: float casts in line clipping against `width` and `height`, float casts on RoundToInt results stored into PointF coordinates, and double casts in the grid step division where the other operand is already double. Each of those needs the same check that the remaining operand already decides the type.

There is no new behaviour to test. The check is that tick positions, label spacing, clipped line endpoints and title offsets come out identical before and after, and an existing rendering comparison would probably show that best.